The shared status and category enums in the device application management data-access layer have been renamed, and this conversion code still uses the old result member, so the layer no longer builds. Result conversions need to use the current "unrecognised result" value and keep their present behaviour.

The helper turns a stored uint result code into a TaskLogResult. It starts with a fallback of TaskLogResult.Invalid. It casts the input to int, checks with Enum.IsDefined, and casts only when the value is defined and is not the fallback's own number. That enum now marks an unrecognised result as Unknown and has no Invalid member, so both the default and the exclusion comparison have to move to Unknown. I keep the structure. The fallback and the excluded value must stay the same member, otherwise a stored sentinel could pass through as though it were a real result. Other files are being moved to the renamed PluginStatus, AppType, MEAPApplicationCategoryType, LicenseStatusType and AppKind members at the same time, and other places that use TaskLogResult probably need a look too.

One edge case stays as it is: the (int) cast wraps a uint above int.MaxValue to a negative number, and that number is what gets looked up. I also should not assume that Unknown has the same number Invalid had. A test should check three things. A defined, non-sentinel code maps to its member. An undefined code returns Unknown. The numeric value of Unknown itself returns Unknown.